The resource editor tests do not cover road and terrain texture resources end to end. A road's texture file and width, and a terrain texture's texture, bump and detail files with their tiling values, can be set in the editor. Nothing checks that these values are written on save and come back after the form is reset and the file is reopened. A regression could silently drop a field, and users would lose settings. I want a test that pins down the save, new and open round trip for both resource types.

The test class already has helpers. Ressource<T> opens an editor form with the panel for a given resource type. SaveOpen saves to a named file, runs a callback and then reopens the file. BeldeTraRun.Get finds a control by name. The plant test next to this one uses them. What is missing is any check that road and terrain texture panels round-trip their fields. The risky step is clearing the form between saving and opening. If I only save and open, values that never reach the file could still be sitting in the controls, and the test would pass anyway. So the callback clicks the "tbNew" toolbar button, which should reset the panel before the open.

For ERRoad I set "fbTex" to a bare file name and "tbWidth" to 12. For ERTerrainTexture the three file controls ("fbTex", "fbBump", "fbDetail") and three tiling boxes pair up by index, so I loop over parallel arrays rather than writing six nearly identical blocks. Each tiling value is different (4, 2, 8), so a mix-up between slots would show.

One edge case is the file names. The browse control probably turns a relative name into a full path when it saves or loads. Asserting an exact match would tie the test to the working directory, so I assert that the name ends with a backslash plus the file name. The numeric values are compared as decimals to match NumericValue. No production code needs to change unless this test exposes a dropped field.